In the UIRPM item-building loop, each created UIRPMItem is held in a one-letter local named `e`. It is then used across many lines: initialising the item, naming it, setting the sale icon, and filling in the price label and stored buy price. That name says nothing about what it holds and is easy to confuse with an event argument. Give it a descriptive name without changing behaviour.

The loop adds a UIRPMItem under `rootItems` with Lib.AddObject and calls Init(info) on it. It names the item after the index `i`. When sale prices apply, it also picks a price from rpmInfo.param.price0 through price5 and shows the sale icon through TextUtil.SetSaleIcon. It overwrites `labelPrice.text` and `priceBuy` only when the label is not empty, because only locked items carry a price label. All of this goes through a local called `e`. In a class deriving from GameEvent, `e` reads like an event-args parameter, and that hurts the price block most, since it does several things to the same object.

I'll rename the local to `rpmItem`. It matches the type, and it is distinct from the existing `rpmInfo` and `item` (the prefab). A plain rename keeps each call and condition identical, so the empty-label check, the sale-icon call and the price formatting behave exactly as before. I need to change every use inside the loop body and make sure no later line in the same scope still refers to `e`. Nothing outside the method is affected. A test isn't really needed beyond confirming it compiles and that the RPM list still shows the same names and sale prices.